The place where the MCP server is created and started reads awkwardly. The constructor call's closing parenthesis is stranded on its own line, and a throwaway local exists only to be logged once. Tidy it up without changing behaviour: same arguments, same start, same status log.

Right now the McpHttpServer is built from _logger, _jsonSerializer and the cfg values McpPort, ListenAddress and ApiKey. The closing parenthesis and semicolon sit alone on the next line, which looks like a leftover from an edit. Then Start() is called, its string is stored in `result`, and `result` is passed to _logger.Info with the "[eMCPy] MCP-Server Status: {0}" template. That variable is used nowhere else, so it adds a line without adding meaning.

I am joining the constructor call onto one line and passing _mcpServer.Start() straight into the Info call. Argument evaluation still runs Start before the message is logged, so the order of effects stays the same. The comments about values being fixed at start time still hold and stay. There is nothing to test beyond confirming that startup still logs the status string. No callers or other files are affected.